The DesignController UI code is hard to read. Almost every access to the furniture info window, the style carousel title, and the Style/Design/Camera step buttons wraps an already-typed field or a Transform.Find result in an explicit cast to Component before calling GetComponent, transform or gameObject. These casts add nothing; they only bury what each line does and make the mirrored updates to dv and dlc.dlv tedious to compare. The code should read as plain Unity calls, with identical runtime behaviour: same texts, same images, same highlight and finish states. The same cleanup is wanted across the related controller code.

The method that fills the furniture window writes the title, the price (shown as "N/A" when the price string is "0", otherwise "$ " followed by the price), and the detail text into two windows, dv.FurnitureWindow and dlc.dlv.FurnitureWindow. It starts DownloadFurnitureTexture for each window's Img image and then activates both windows. UpdateStyleSlide sets the StyleBottom title from the stylename array using dv.StyleScroll.CurrentPanel. The flow-panel method toggles the highlight, finish and ConnectLeft/highlight children of StyleBtn, DesignBtn and CameraBtn for the LivingRoom, Camera and Style steps. Every one of these lines first casts its receiver to Component.

The casts are redundant. Transform.Find returns a Transform, which is already a Component, so GetComponent<Text>() and GetComponent<Image>() resolve the same way without the cast. The step buttons and FurnitureWindow are probably Component subclasses too, since calling .transform and .gameObject on them is plain Component API. It is unclear why the casts were written. They make each line longer and hide the real difference between paired lines, which should only be dv versus dlc.dlv.

I am removing the casts and leaving every call chain, string literal, child path and boolean exactly as it is. I considered caching the found Transforms in locals, or adding a helper that writes one text to both windows. Both would reduce repetition, but they change the structure and make review harder. A pure cast removal is mechanical, easy to check, and cannot change which objects get touched. The same goes for the if/else-if chain in the flow panel: I am not turning it into a table, because doing so would mix a readability cleanup with a logic rewrite.

Before removing any cast I need to confirm the field's declared type. If StyleBtn, DesignBtn, CameraBtn, FurnitureWindow, StyleBottom or BlockPanel were declared as something that is not a Component subclass, such as an interface or an object field, the cast would be doing real work and the code would stop compiling without it. I will check the declarations on the view class behind dv and on dlc.dlv. The conditional expression for Detail, `_fd != null ? _fd.detail : ""`, is unaffected because it is on the value side, not the receiver.

Other files need the same treatment. In SaveDesign, the BlockPanel toggles and the four InputField reads under ProjectSettingPanel lose their casts, and so does the extra parenthesis around the address lookup. The lookup of HomeController goes through `((Component)this).GetComponent`, which should become a plain GetComponent call, assuming DesignController derives from MonoBehaviour through Controller. That assumption needs a look. In FloorplanerController, the Destroy calls on each node's and wall's gameObject are cleaned up the same way, which assumes Node and FloorplanerWall are Component types.

For verification, the main check is that the project compiles with no new errors or overload changes. A test should then confirm that behaviour is identical. Opening furniture with a price of "0" shows "N/A" in both windows, and a nonzero price shows "$ " followed by the price. The detail text is empty when _fd is null. Both windows become active. Moving through the Style, LivingRoom and Camera steps produces the same highlight, finish and ConnectLeft/highlight states as before, and saving still reads the four project fields and toggles BlockPanel.